Generating the mail-merge document can hang or go wrong at the step that turns the template's plain-text placeholders "bcode" and "tnm" into merge fields. The search wraps around the document, so it can land on the names shown by fields it has just inserted and keep going. Each placeholder should become exactly one merge field, and the process should then move on. Both placeholders must be found wherever they sit in the template.

After the data source is opened and the main document is being edited, the code searches for "bcode" with Find set to whole-word, case-insensitive, forward. It loops on each match and replaces the selection with a merge field through MailMerge.Fields.Add. It then does the same for "tnm". The comment says the loop ends when Find fails. But Wrap is wdFindContinue, so once the search reaches the end it starts again from the top. An inserted merge field probably shows its own name as text, and whole-word matching finds that name. Find then never fails: the loop either spins forever or wraps fields around fields that already exist.

I am setting Wrap to wdFindStop on both searches, so each pass runs from the selection to the end of the document and then stops. That change has a side effect. After the "bcode" pass the selection sits at or near the end of the document, so any "tnm" placed earlier would be skipped. To prevent that I move the selection to the start of the story with HomeKey(wdStory) before the "tnm" search. The "bcode" pass probably starts at the top already, after EditMainDocument, but that is worth checking, since a placeholder above the starting point would be missed. I am also rewriting the comment so it says the loop ends because Find stops instead of wrapping. A test should use a template with several of each placeholder in mixed order. It should check that the run finishes and that each placeholder becomes exactly one field, with no nested or duplicated fields.